Several test classes each keep a private copy of the same scene-building helpers. EnemigosTests, ArmasTests and BombasTests each define their own way of dropping a zombie into the scene, and BombasTests and TorresTests each define a tagged 10 × 10 ground tile. The enemy copies have already drifted: they take different parameters, so a test in one class cannot spawn an enemy the way another does. Each helper should exist once, in the shared test-level setup, with one consistent signature. Every test class should use that single version, so fixes and new options reach all tests.

Today EnemigosTests has a static Enemigo that instantiates Nivel.Zombi(vida, 10, velocidad, tag) at a position and returns its IA_Enemigo. It takes position, speed, life and tag. ArmasTests has a narrower Enemigo that only takes a position and calls Nivel.Zombi() with defaults. BombasTests has one that takes position and life. BombasTests and TorresTests each have an identical Suelo that creates a GameObject named and tagged with the given tag, places it, and gives it a BoxCollider of size 10, 1, 10. None of these is a problem on its own. The problem is the duplication and the way the copies have drifted.

Nivel already gathers shared scene pieces as statics: Zombi, Hijo and Prefab. It is the natural home for these helpers. I'll move the fullest version of Enemigo there, the one from EnemigosTests with velocidad, vida and tag all optional, and move Suelo there unchanged. I could have built a shared base helper on Prueba instead. But Nivel is where tests already reach for Nivel.Zombi and Nivel.Prefab, so keeping the factories together is more consistent. Each gets a short summary comment like its neighbours.

The call sites need care because the signatures differ. In BombasTests the old helper took life as its second positional argument, so Enemigo(pos, 1000) meant life 1000. In the shared signature the second parameter is velocidad, so that call must become Nivel.Enemigo(pos, vida: 1000). Left positional, it would silently give a zombie with speed 1000 and default life, and the spine test's expected 990 would no longer hold for the right reason. ArmasTests only passes a position, and the defaults (speed 0, life 100, tag "Untagged") probably match what Nivel.Zombi() produced before. I should still confirm that Zombi's default arguments equal those values so the weapon tests keep the same enemy. In EnemigosTests the calls already use named velocidad and tag, so they just gain the Nivel. prefix. The private helpers are deleted from all four classes.

No new test is needed, since behaviour should be identical. The existing suites are the check. The enemy reaching the player, the waypoint branching, the damage-and-payout test, the robot smoke and coin, the mine and spine tests in BombasTests, and the placement tests in TorresTests should all pass as before with the shared helpers.